The program finds its saved settings file and its help page through the application domain's base directory. When the program is loaded by another host, such as a test runner or an interactive shell, that directory is the host's, not the program's. Settings and help should always be found beside the program itself.

Right now `configFile` and the help menu handler each combine `AppDomain.CurrentDomain.BaseDirectory` with a file name. That is only the program's folder when Giraffe.exe is the entry point. Under a test runner, or when `csharp -r:` loads the assembly, the base directory belongs to the host. So GiraffeConfig.xml is read and written in the wrong place, and help.html is not found. I will anchor on the directory of `typeof(Giraffe).Assembly.Location`, which follows the assembly wherever it is loaded from. The help path will then come from `Path.GetDirectoryName(configFile)`, so the location is worked out in one place and the two files cannot drift apart.

One edge case: `Location` is empty for an assembly loaded from bytes, and shadow copying would point it at a copy. I think that is acceptable here, but it is worth keeping in mind. The test helpers that build paths from the base directory need the same switch. A test should check that `configFile` sits in the same directory as the Giraffe assembly, and that the help path is in that same directory.